When a user opens the machine dictionary to assign a machine to a production order and then closes it without choosing one, an assignment with no machine is still saved. Also, department decoding on a grid click is gated by the list of selected main orders rather than by whether the clicked row produced an order. As a result it can be skipped for a valid click, or run with no order. Both should behave correctly.

After SlowMaszyny.ShowDialog returns, the code builds an XpoZleceniaMaszyny from slownikMaszyn.Maszyna and saves it, whatever that property holds. If the user cancels, Maszyna is probably null, so an empty assignment is persisted. The simplest fix is to return early when Maszyna is null. I don't rely on a dialog result, because the property is what actually feeds the record. I'll update the comment to say nothing is saved when no machine is chosen.

In the grid-click handler, department decoding checks listaWybranychZlecenGlownych, which per the comment is only set in the multi-row branch. Yet the block dereferences wybraneZlecenieGlowne (its Poziom). The guard is on the wrong variable. Switching it to wybraneZlecenieGlowne makes the check match what the block uses.

Tests should confirm two things. Cancelling the dictionary saves no XpoZleceniaMaszyny. A single-row click on an order, or on a child row with Poziom above 1, still decodes the department.